When the bot switches lanes, the grass of the lane it leaves should fade to the off-lane colour. That behaviour has no test today, so it can break without anyone noticing. A gameplay test should check that the grass ends up in the off-lane colour after the bot moves away.

The gameplay tests already start a run through GameplayBoot.StartRun and inspect the spawned units. The top-lane grass renderer sits under TopGrassAnchor. At the start of a run its shared material name ends in "_UPPER". Nothing yet checks that leaving the top lane changes that material's colour. I want a test that takes the bot from TOP to BOTTOM and then asserts the grass colour. Color.black is what I expect the off-lane colour to be, but I should confirm that against the fade code.

The starting lane is not fixed. If the bot begins in BOTTOM, I first swipe up and wait until the lane is TOP and GameplayBoot.IsRunning reports the character running again. Only then do I swipe down. Waiting for the running state matters, because a swipe-down during the jump might be ignored. After the lane reads BOTTOM, I run for one more second so the fade can finish. I read sharedMaterial rather than material so the check does not create a per-instance copy of the material.